Finding a patch operation's "value" field takes a hand-written loop with lowercase conversion that is hard to read and depends on the current culture. The lookup should be a clear, culture-independent case-insensitive match where an exact "value" key still wins over other casings.

Right now I walk every JProperty of the operation token and compare each name after ToLower() to "value". The first match sets hasValue and sentValue. A later property spelled exactly "value" overrides a differently cased one found earlier. That rule is correct, but it lives in a nested condition that is easy to misread. ToLower() also uses the current culture, so this check is tied to the thread's locale for no good reason.

JObject.GetValue with StringComparison.OrdinalIgnoreCase does the same thing in one call. It returns the exact key if there is one, otherwise the first case-insensitive match, and it compares ordinally. hasValue then becomes a null check, and the following "only test, replace and add need a value" branch stays the same. The cast to JObject assumes each operation token is an object, so I need to confirm that upstream. Tests should cover the exact "value" key, "VALUE" alone, both "Value" and "value" present with the exact one winning, and no value key at all.